LoadDatabases reads every database name from the query results but never closes the reader afterward, even when an error stops it partway. Its doc comment even says Close is never called. The underlying resource should always be released once loading finishes, whether loading succeeds or fails.

Right now LoadDatabases calls Init, then loops on NextRecord, building an SQLQualifiedName for each row. It adds the name to the list only when the name has parts. It never calls Close, and the summary says so openly. Whatever Init opens is therefore left open after a normal finish. It also stays open if anything inside the loop throws, such as building or parsing the name or adding to the list. That probably leaves a cursor or connection hanging until something else cleans it up.

I'll wrap the loop in try/finally and call Close in the finally block. Init stays outside the try, so a failed Init does not lead to a Close on something that was never opened. Adding Close only after the loop would be simpler, but it would miss the exception path. I'll also fix the summary so it says Close is always called. A test should check that Close runs once after a normal load and once when an exception comes up mid-loop. It should also check that blank names are still dropped.